The loop in PlayerGetAssetDisplay that flies each collected asset copy toward its target names the dequeued object `ts`. That name says nothing about what the object is and makes the tween and cleanup code harder to read. Give it a name that describes its role, and leave behaviour unchanged.

The coroutine dequeues each GameObject from `flying`. For each one it builds a DOTween sequence that moves it to `target` and scales it to 0.5 over `time` with OutCubic easing. When the sequence completes, it plays the asset sound and destroys the object. It then waits 0.06 seconds before the next one. The local is called `ts`, which is unclear. It is captured by the OnComplete lambda, so the name shows up in four places, and each one reads like a transform or a timestamp rather than the flying copy.

I'm renaming it to `flyer`, which matches the `flying` queue it comes from. This is purely a rename. Each iteration still declares a fresh local, so every lambda keeps capturing its own object, and the destroy still hits the right copy. The sound still plays once per arrival. No other code refers to this local, so nothing else needs to change. A test isn't really warranted. At most, check that N queued objects are each destroyed once after their tweens finish.